Holding a number key (1 to 4) in Ghost Defender buys that upgrade every frame once the one-second cooldown has passed, which can drain currency in an instant. A held number key should buy at most once per second, like the other keyboard actions.

ManuOpenInterval grows by msec each update. Once it is above 1000, the input branch runs. The other actions in that shared cooldown (the keyboard, the upgrade button and touch release) reset it. The Alpha1 to Alpha4 branches call UpgradeHp, UpgradePower, UpgradeInterval and UpgradeSpeed without resetting it, so the value stays above 1000 and a held key fires on every frame afterwards. The comment even describes this as current behaviour.

The fix that matches the existing pattern is to set ManuOpenInterval to 0 in each number-key branch before calling the upgrade. I won't add a separate cooldown, because the value is already meant to be shared. I'll rewrite the comment to say the number keys reset it as well. A test should hold Alpha1 for 75 frames, about 2.5 s, with too little exp, and expect exactly two "Not enough exp!" boxes. That pins down both the rate and the reset after a failed purchase.